Uninstalling the Aniimo Italian patch does not always put the game back as it was. When an official backup folder for the installed build exists, every core file (the Lua scripts, LuaCacheVer.txt, resources.assets) is skipped from the install-time backups, even when the official folder lacks that file. The file is then left patched. The search for the official folder also matches loosely by substring, so a folder for another build such as 1.0.15 is taken as the one for 1.0.5. Uninstall should restore every file the install changed and use only the matching build's backup.

In the uninstall loop, each install-time record is copied back from its backup unless an official backup location was found and the relative path looks like an official core file. In that case the code assumes the core file was already restored from the official folder. That assumption fails when the official folder exists but is incomplete, for example when the 1.0.5 folder holds only a readme or only LuaScripts.xdf. The missing files are then never restored, because the official restore has nothing to copy and the install backup is skipped.

I plan to keep the skip and narrow it. An install backup is skipped only when the official location really holds that file. I will add a small helper, OfficialHolds, that takes the file name from the relative path by cutting after the last slash or backslash. It checks resources.assets names in bk.ResourcesDir and everything else in bk.LuaDir, and requires the directory to be non-empty and the file to exist there. I prefer this to dropping the skip entirely: when the official copy is present it remains the source, and the install-time backup is not copied over it. Deciding per file also covers the partial case, where present files come from the official folder and absent ones from the install backups.

The second cause is in candidate selection. The folder name is matched with IndexOf on needleShort, the version with its leading "1.0." stripped. So "5" matches "1.0.15", "2.5" and anything else containing that digit. I will replace it with a regex that lets needleShort, optionally preceded by "1.0.", match only where no digit or dot touches it on either side. needleShort is escaped because it can contain dots. The exact-name and "1.0."+needleShort comparisons stay as they are. Folders like "backup 1.0.5" still match, while "1.0.15" does not.

Tests should pin down two cases. First, an official 1.0.5 folder holding only LuaScripts.xdf still gives a full round trip to the original snapshot. Second, a 1.0.5 folder with no Lua files next to a 1.0.15 folder that has them must not pull in the 1.0.15 files, and uninstall must still match the snapshot.